The tiers-partenaires rules, and several other places that handle the naming type of a third party, disagree on what the values of TypeDenomination are called. Different files use different names for what is plainly the same three cases: a private individual, a sole trader and a company. The code no longer lines up with the enum, and nobody can tell which name means what. The goal is one shared vocabulary of exactly those three cases, used everywhere. The name check, the account label and the rule on changing the naming type must keep their current behaviour under the agreed names.

In this rules file the naming type drives three decisions. In VerifierTiers, a tiers of type RaisonSociale must have InfosEntreprise.Denomination, and every other type must have InfosIdentification.NomNaissance. When the account is linked to the centralising account, the label follows the same split: a RaisonSociale tiers gets Denomination, and anything else gets the birth name plus the first name when one is given. The rule on changing the naming type raises MajTypeDenoNonAutorisee when a tiers moves from RaisonSociale or Fonction to Particulier, or from Particulier to either of those.

The trouble is that TypeDenomination is being settled on three members: Particulier, EntrepriseIndividuelle and Societe. The other call sites show how scattered the names are. One uses Denomination and Patronymique. Another uses PersonnePhysique, Entreprise and Denomination. The INSEE check uses Automatique, Statistique and Personnalisee. Others use Personne, PersonnessPhysiques and PersonneMorale. Here, RaisonSociale is the company case and maps to Societe. Fonction is the other non-individual case and maps to EntrepriseIndividuelle. Particulier already carries the agreed name and stays.

I am renaming the references rather than keeping old names as aliases on the enum. Several readers build the value with EnumHelper.GetValueOfEnum from a stored string. Duplicate members sharing one underlying value would make parsing and ToString ambiguous, and switch statements over them would not compile. One name per case is the only version that stays readable. The comments in VerifierTiers and in the label block also have to say Societe, or they will point at a name that no longer exists.

Behaviour has to survive the rename. The name check still branches only on equality with the company case. An EntrepriseIndividuelle tiers therefore still needs a birth name and gets the name-plus-first-name label. That matches the edition code, where a sole trader prints Nom and Prenom. In the transition rule, switching between Societe and EntrepriseIndividuelle stays allowed, and switching between either of them and Particulier stays forbidden. Values that match none of the branches in the transition condition raise no error, as before. Still to check: every remaining reference to the old member names across the project. I also need to confirm that the strings stored in the database parse to the new member names, since the CarnetAdresses and Partenaires readers depend on that.

Tests should pin down the following. VerifierTiers reports DenominationObligatoire for a Societe with an empty Denomination. It reports the same error for an EntrepriseIndividuelle or a Particulier with an empty NomNaissance. It reports nothing when the matching field is filled. The account label is Denomination for Societe and the birth name followed by the first name for the other two types. The transition check should be covered as a full three-by-three table: the four Particulier crossings fail, and the Societe/EntrepriseIndividuelle swaps and same-value cases pass.